Under Mono, import format discovery fails outright. Some types in the assembly, namely the WPF views, cannot be loaded there, so scanning the assembly for import format providers throws. As a result no import formats are available at all. Discovery should still find every provider that can be loaded.

Right now the collection calls GetTypes() on its own assembly and filters for concrete types that implement IImportFormatProvider and carry ImportFormatProviderAttribute. Under Mono the WPF view types can't be resolved, so GetTypes() throws ReflectionTypeLoadException and the whole scan aborts. That exception already carries a Types array with the types that did load and nulls in place of the ones that failed. So I'll catch it and use that array, rather than enumerating some other way or skipping the reflection scan.

The null entries have to be filtered out first. I'll also move the attribute check ahead of IsAssignableFrom, so the cheap marker test weeds out unrelated types before the interface test touches them, probably fewer half-loaded types get inspected. A test should show that loadable providers, including the nested FormatProvider classes, are still registered and that abstract or unmarked types are still excluded. Other files may need matching guards, which I still need to check.